The skill tree's level-up and unlock effects are instantiated with a cast to GameObject that adds nothing. Similar casts appear across several scene and UI scripts. I want this boilerplate cleaned up consistently so spawn code is easier to read, with no change in behaviour.

In efLvUp and efUnlock I clone m_prefabUpEffect and m_prefabUnlockEffet with Instantiate and then apply "as GameObject". Unity's generic Instantiate returns the same type as its argument. If those fields are declared as GameObject, which the surrounding code strongly suggests but I still need to confirm, the result is already a GameObject and the cast is redundant. The same applies to the explicit (GameObject) casts and "as" casts in GallerySceneManager, SkillTreeSceneManager, RubyTestUGUI, SkillDetailText and TalkWindow, so I am dropping them all together for consistency.

I am keeping the Instantiate calls and leaving the parenting and positioning logic as it is. The only risk is a field typed as plain Object. In that case the non-generic overload would return Object and the assignment would fail to compile rather than misbehave, so the build itself checks this. A test should confirm that both effects still spawn and parent under this transform, or under the m_treeObjRtList entry, exactly as before.